When a report item has an outlined text style (Outlined1 or Outlined2) but a transparent text colour of its own, building the report fails instead of rendering. Such text should take its outline colour from the block's text colour, the same way the text itself falls back to the block's colour, so the report renders normally.

Right now the outline pen is built by casting TextBrush to XSolidBrush and reading its Color. The existing comment already says TextBrush is null when the item's text colour is transparent. So an outlined item without its own colour hands a null to that cast. That probably throws when Color is read, and the whole render dies. The text itself already falls back to the block's colour, so the outline should match. I'll compute a fallback brush once, before the style checks: TextBrush if it is set, otherwise resCreator.CreateBrush with reportDesc and blockParent._TextColor, passing false as the existing call style suggests. Both the width-1 and width-2 branches then use it.

The cast still needs a solid brush. I assume CreateBrush returns one for a plain colour, but that needs checking. A test should build a header item with Outlined1 and no colour of its own, render it to PDF, and check that it gives one page and that the expected text is there.